The analytics manager refers to currency and item categories by bare integers: currency 1 and 2 for crowns and coins, and item categories 4, 13, 9 and 11 when it routes inventory changes to the key, skill gem, potion and hero piece events. Comments are the only thing that says what these numbers mean, and the same numbers are spread across other screens too. A reader has to trust the comments, and a renumbering would quietly send the wrong data to analytics. The code should name what it means, with no change in what gets reported.

Today AnalyticsManager reads `BlitzHelper.currentUser.currency[1]` and `[2]` for the crown_balance and coin_balance common metrics. It calls `CurrencyManager.getCurrency(2)` and `getCurrency(1)` for the balance_coins and balance_crowns payload fields. In the battle-over handler it checks `gainedAmount.currencyType == 2` to pick out coin gains. The item-change switch branches on `item.category` values 4, 13, 9 and 11. Explanatory comments carry the meaning of each literal. This makes the code fragile. A comment can drift from the number beside it, and only a comment ties the two balance reads to each other, while nothing ties them to the enum-like definitions the rest of the game probably already has.

The project already has named forms for these values, and the other places I'm touching use them. `LocalUser.CurrencyEnum` exists for indexing the user's currency array. `CurrencyManager.CurrencyType` exists for the manager API. `ItemCategory` has `Key`, `Xp`, `staminaItem`, `HeroPiece`, `Hero` and `Pet`. `DB.CraftingDB.REQ_ITEM` covers crafting requirement types. I use whichever name belongs to the call site. `getCurrency` appears to accept the `CurrencyType` value directly, so I pass the enum there, going by the call form. I cast to int where the target is an int array index, an int field, or a switch over the int `category`. I don't invent a new set of constants, because that would just be one more source of truth. I also don't change `category` or `currencyType` to enum types, which would ripple into data classes I'm not otherwise touching.

I have to confirm each mapping carefully, because one wrong name would silently misreport. I need `CurrencyEnum.crowns` and `CurrencyType.crowns` to be 1 and the coins members to be 2. I need `ItemCategory.Key`=4, `Xp`=13, `staminaItem`=9 and `HeroPiece`=11. `LocalUser.CurrencyEnum` and `CurrencyManager.CurrencyType` are separate enums, and I still need to check that they agree. The odd casing of `staminaItem` is unclear, but it is the existing name for the potion category, so I use it as is. The "last coin entry wins" behaviour in the battle-over loop stays, and so does its comment. The other comments become redundant once the names say the same thing, so I drop them.

The same literals appear elsewhere, so I update those together. In SubMenu_QuickLoot, categories 11, 12 and 13 become `HeroPiece`, `Pet` and `Xp`. In GSCharacterEvent, category 3 becomes `Hero`. In Character's awakening check, requirement type 1 becomes `REQ_ITEM`. The comments there are reworded so they no longer cite numbers. A project-wide search for other bare category and currency comparisons is probably worth a follow-up.

Since behaviour must be identical, a test should pin down the mapping itself. It should assert that the crowns members of both currency enums equal 1 and the coins members equal 2. It should assert that `ItemCategory` Key, Xp, staminaItem and HeroPiece equal 4, 13, 9 and 11, and that Hero and Pet equal 3 and 12. Feeding an item of each of the four routed categories through the item-update path should still fire the key, skill gem, potion and hero piece events respectively. Any other category should fall through to the default branch.